When the blink timer is stopped and started again within one interval, it ticks twice as often as it should, sometimes several ticks back to back. After any stop/start sequence it should tick once per interval, so blinking on the transport page stays even.

Today Stop only clears timerRunning, and the async loop in runTimer is usually sitting in Task.Delay at that moment. If Start runs before that delay ends, it sets timerRunning back to true and launches a second loop. When the first loop wakes up it sees the flag set and keeps going. Two loops then call tick, each on its own schedule, so ticks come in pairs that can land close together. The flag cannot tell the current run apart from an earlier one. I could hold a CancellationTokenSource and cancel the delay in Stop, but that means passing tokens around and handling the cancellation exception. A simpler fix is a run counter: Start increments it and hands the value to the loop. The loop exits, and skips tick, whenever its value no longer matches the current run.

The check has to happen both in the while condition and after the await. Otherwise the stale loop can still fire one last tick. runOnce keeps working because Stop still clears the flag. A test should do Start, Stop, Start on the UI thread, collect several ticks, and assert that the gaps between them stay near the interval, not near zero.